The RSA_DER encryption method is misleading to read and call. Its key parameter is named privateKey, even though it actually takes a Base64-encoded public key (a SubjectPublicKeyInfo). Its local variables also have unclear names. Callers and maintainers should be able to tell from the signature which key to pass, and the body should be easy to follow. Behaviour must not change.

Right now Encrypt(byte[] input, string privateKey) decodes the string from Base64 and wraps it in a SubjectPublicKeyInfo. It then calls GetPublicKey, which returns a tuple whose Item1 and Item2 are used as the Modulus and Exponent of RSAParameters. Those parameters are imported into an RSACryptoServiceProvider, and the input is encrypted with the OAEP flag set to false. So the argument is a public key, and the name privateKey is simply wrong. The local called publicKey is really the modulus and exponent pair, and rSACryptoServiceProvider and rSA have awkward casing.

I am renaming the parameter to publicKey, the tuple local to modulusAndExponent, the provider to rsaProvider and the parameters to rsaParameters. I am keeping the logic exactly as it is. The parameter name is part of the public signature, so callers that pass it by name (privateKey:) will break, and I probably need to search the project for those. Positional callers are unaffected. A test should confirm that encrypting with a known DER public key still produces ciphertext that the matching private key decrypts.